The level-play tests check damage, health and ability cooldowns in the sector, but not the UI the sector shows in response to the player. Tapping the ground should put up the blue pin marker. Targeting a building that has taken damage should show its health bar. If one of these UI prefabs failed to load, the only sign would be an "Unable to load asset" line in the log, and no test would fail. The tests should confirm that both elements appear with the right texture and fill, and that the sector loads every UI asset it asks for.

The monster-picks-up-soldier test currently runs "tap 581 183", then "frames 120", then quits. It never dumps the scene after the tap, so nothing the tap creates is captured. The shockwave test ends with the last ability press, "frames 30", and quit. It checks the damage lines and the cooldown fill in the dumps but never looks at the house's health bar. Both tests only show that the simulation works, not that the sector's UI loads.

In the first test I add a "show" after the frames that follow the tap. I then assert that "Indicator_Pin_Blue texture=indicator_pin_blue" appears in the output after "> tap 581 183" and that "Indicator_Pin_Blue" does not appear in beforeTap. That second check matters: a pin that exists from the start would pass a plain presence check. I also assert that "Unable to load asset - UI/" appears nowhere in the whole output. That one check covers every UI prefab the sector requests during the run, not just the two I look at by name. It is a wider net than naming each prefab.

In the second test the house at (45, 0, 45) takes 30 damage from the first press and 30 from the one 5 s later, so it is at 60 of 100. I tap it at 450 227, which I expect to land on the house, wait 5 frames for the bar to come up, and add a third "show". The new dump should be parts[3], assuming the existing split on the show markers puts the leading text in parts[0]; I need to confirm that against how parts[2] is already used. The assertion pins "UICamera/UI_HealthBarBuilding/slider_health/sprite_health fill=0.40", the remaining fraction. If the tap coordinates miss the house, the bar won't appear and the test fails clearly.

One edge case is the random side a shoved unit steps to, which already makes the soldier pickup timing vary. The pin assertion does not depend on that timing, only on the tap. The rest of the test suite is moving the same way: the menu tests now drive controls by taps at their screen places, and the debug tests check overlays like the FPS display.